When two requests for the same attendant step arrive at the same time, the step can be started or continued twice, or the second caller can fail on a duplicate key. Each action id should execute exactly once, and concurrent callers should receive the recorded result.

Right now the method derives actionId from context.PosActionResponse, falling back to an empty string, and looks it up in stagesOfExecution. If the id is missing, it calls attendantCommand.Start for an empty id or ContinueWith otherwise, then adds the tuple of context and result under that id. The lookup, the execution and the Add are separate steps with nothing guarding them. Two threads with the same id can both miss the lookup and both run the command. The later Add then probably throws, assuming stagesOfExecution is a plain Dictionary, which TryGetValue and Add suggest. Concurrent access could also corrupt the dictionary.

I'll wrap the whole check–execute–store sequence in a lock on stagesOfExecution, so a second caller waits and then returns step.Item2. A concurrent dictionary with TryAdd would fix the insert, but it would still let the command run twice, and once-only execution is the point here. The cost is that Start and ContinueWith run while the lock is held. That serializes all commands in this instance, and they must not wait on another thread that calls back into this method, or they will deadlock. A test should fire parallel calls with the same action id, including the empty one, and check that the command runs once and every caller gets the same result.